There is no declared way to hand a line of calculator command-language text to the calculator, so code that needs to run a command cannot compile against it. An entry point belongs with the calculator's other unfinished routines, reporting the same not-yet-implemented feature area.

This class holds the calculator's entry points as stubs. RRanMN, WriteNV, CalWriteConfig and CalReadConfig each throw NotImplementedException with the message "The calculator: variable list, command language, run window, files and settings". What it lacks is a way to run a piece of command text. I am adding a public static void method that takes the text as a single string and throws the same exception with the same message. Writing the interpreter now would be premature, and giving the stub its own wording would break the pattern where one message traces every gap to one feature area. I place it next to CalWriteConfig, with the other calculator stubs.

The same reorganisation reaches other classes. XPCalLst and XCCalLst become partial. In XPCalLst, CalFileNm and FormatN move under a file-variables heading, and the special-function stubs leave both of those files. Those members probably reappear in other partial parts, which still needs a check for duplicate or missing signatures. A test should pin down that the project compiles and that calling the new method throws NotImplementedException carrying exactly the calculator message.